The routine that breaks selected shapes into separate pieces is hard to follow. The duplicated shapes it works on are held in a collection called `list`, and the loop over them uses a one-letter variable `s`. Nearby there are also the selected originals, `shapeList` for the new pieces, and several `newShape` variables. A reader cannot easily tell the temporary duplicates apart from the originals or the output pieces. The names should make the role of these temporary duplicates obvious. Behaviour must stay exactly as it is now.

The method works in stages. It takes the selection's ShapeRange, or ChildShapeRange when the selection is inside a group. It makes a new shape for each selected one, converts it with ConvertToFreeform(true, false) where needed, and adds it to a collection named `list`. It then loops over `list` with a variable `s`. For each shape it reads the segment types through PpXml.MelviniaSegmentTypeList, starts a freeform at node 1, and walks the nodes from 2 up to `s.Nodes.Count`. It starts a new freeform on MoveTo, adds line nodes for Line and Close, and adds a curve for Control using PpBezierCurve.Points. Each finished piece goes into `shapeList`. Every shape in `list` is deleted at the end, and also in the catch block before returning. The comment there says so directly: the working copies are removed, leaving only the dashed pieces and the untouched originals.

So the collection's real role is "working copies." Nothing in the name `list` says that, and `s` says even less. That matters here because the loop body also touches `shapeList`, `slide`, `segs` and several `newShape` locals. The critical question when reading the node walk is which shape's nodes are being read. The answer is the working copy, except where a newly emitted piece's last node is read after a curve ends at a Close. With `s` that fact is easy to miss, especially in the Close branch, where `newShape.Nodes[...]` and `s.Nodes[i]` appear only a few lines apart.

I'm renaming `list` to `copies` and `s` to `copy`, and nothing else. I considered also renaming `shapeList` or pulling the node walk into its own method, since the loop is long. Both would widen the change and make it harder to confirm that it is purely cosmetic. The nested `newShape` variables and the earlier `newShape` that fills the collection stay as they are. `copy` is not a C# keyword, and a lowercase local does not clash with any `Copy` member on the interop Shape type. I still need to check the whole method for any existing local or parameter named `copy` or `copies`, because that would either fail to compile or shadow something.

Every use has to change together. That covers the Add in the collection loop and the foreach header. Inside the node walk it covers the MelviniaSegmentTypeList call, the node 1 start point, and the loop bound. It also covers the MoveTo, Line/Close and Control reads, including the `i <= ...Nodes.Count` guard after `i += 2`. In the trailing block it covers the `i < ...Nodes.Count` check and the last-node read. Finally it covers both reverse-order deletion loops, the one in catch and the one at the end. If I miss one, the build fails on an undefined `s` or `list`, so the compiler catches anything left behind. Comparisons and bounds stay exactly as they are.

There are no new edge cases, because no logic changes. The ones worth rechecking afterwards are the same as before. One is a shape with several subpaths, each closed, so a MoveTo follows a Close. Another is a path whose last piece is open and gets finished with a line to the final node. Another is a curve that ends right at a Close. The last is the failure path, where an exception in the node walk must still delete every working copy.

No automated test can tell a rename apart from the original code. What I want to confirm is that the project builds and that manual runs on those shapes give the same pieces as before. After each run only the emitted pieces and the originals should remain, with no working copies left behind.